In a player's tournament history, each row takes the player entry's id as its own, and only the regular tournament rows keep the run's id alongside it. The new windfall player history needs the same, so its links and follow-up reports (such as the run's players) reach the right run.

Today the tournament player-history row captures the run's id in its own constructor: it sets TournamentGuid = Guid just before it replaces Guid with a BLGUID made from obj.guid, the player entry's id. Other history rows built on BLBaseTournamentHistory, such as the windfall rows, never get that value. Copying the same line into each subclass would work, but it is fragile. I would rather move the property into BLBaseTournamentHistory and set it right after the base construction, where Guid is still the run's id.

The ordering matters. The base constructor runs before the subclass constructor body, so TournamentGuid still captures the run's id before the subclass overwrites Guid. This holds as long as the subclass's base call probably goes through BLBaseTournamentHistory, which I should confirm. Callers that used the subclass property keep the same name and type, so they should compile unchanged. A test should open a player's windfall history, take a run row and use it as the context of the windfall's Players report. It should also check that the history rows point at the right run.